Input errors held by the view models never reach the screen. WPF bindings that validate through the standard data-error mechanism see nothing, so invalid fields get no red border or tooltip. The base view model should report each property's current message through that mechanism, and report no error for a property that has none.

BaseViewModel already keeps messages in _errors, keyed by property name, and exposes an Error property that joins the non-empty ones with newlines. What it lacks is the IDataErrorInfo contract, so WPF's ValidatesOnDataErrors has nothing to query. Error already matches the interface's summary member. I need to add the per-column indexer. It should look up the name with TryGetValue and return null when there is no entry, so that properties never touched count as valid.

I name the indexer ErrorOf through IndexerName. The default name, Item, can clash with Visual Basic subclasses, because a local called item would be read as the default property. I also implement IDataErrorInfo's indexer explicitly and forward it, which keeps the binding path and the public member pointing at the same logic. I need to check that the interface lives in System.ComponentModel and that nothing WPF-only is brought in, so the Mono build is unaffected. A test should check three cases: a set message comes back unchanged, an unknown name gives null, and calls through the interface match direct calls.